The audio checks in the game tests each build their own predicate over ToolkitHost.Playing(), matching a ":name" suffix. They are noisy and easy to get subtly wrong. Tests should assert on a playing clip by plain name through one shared helper, so audio assertions read uniformly.

Right now Visitor.Playing() scans every AudioSource in the scene with FindObjectsOfType, keeps the ones that are playing, and returns their clip names sorted. The tests don't rely on it, though. They call ToolkitHost.Playing() directly, which apparently yields entries of the form "channel:clip", and they match with an EndsWith(":clip") lambda. Probably the tests went this way because the audio toolkit doesn't play through scene AudioSources that the Visitor scan can see. I'll rebuild Visitor.Playing() on top of ToolkitHost.Playing(). It will drop everything up to and including the first ':' and keep the sorted order. If an entry has no colon, IndexOf returns -1 and the whole string is kept, which is fine.

With that in place, each test can use Assert.Contains("吸铁石", Visitor.Playing()), and DoesNotContain in the hydrogen rocket test. This is an exact match, not a suffix match, so a clip name that merely ends the same way no longer passes. Every test file with the old pattern needs the same edit. I should also check that the "clip is playing" helper next to Playing() still agrees with the new source.